The file update pass misreports and mishandles a few situations. When the user cancels, deferred files after the cancel point leave their temporary downloads behind. A file retried from scratch gets its network bytes counted twice. Progress reports that fail the network bookkeeping check still move the progress display. And deletes.ini can be applied even though errors were recorded in that pass. Progress should be accurate, cancellation should leave no leftovers, and deletes.ini should apply only after a clean pass.

In the deferred-files loop, `if (cancelled) break;` stops at the first file after a cancel, so every remaining `d.TmpPath` stays on disk. I want to keep walking the list after a cancel, calling `TryDelete(d.TmpPath)` and then `continue`, so no further placements run. `CleanTmpDir()` runs later, but it probably should not be relied on for these files. The deletes.ini guard and its warning read `errorCount`. The `errors` collection is the record the rest of the pass builds up, so I gate on `errors.Count == 0` and print that same count. A separate counter probably drifts from the collection whenever an error is recorded without incrementing it.

The download loop tries each file up to twice (`attempt < 2`), and a second attempt starts again from byte 0. `_netByItem[index]` still holds the first attempt's high-water mark, so `Math.Max(last, p.BytesReceived)` and the delta `d` misbehave on the retry. I reset `_netByItem[index] = 0` under `_gate` at the start of each attempt. In `OnFileProgress`, when the guard around the network bookkeeping fails, the code still goes on to compute the fraction-based in-flight progress. I want it to return at that point instead, so such reports no longer reach the displayed progress. Tests should check three things: a cancel during the deferred phase leaves no tmp files; a retried file adds its bytes to the network total only once; and deletes.ini is skipped whenever any error is recorded.